In the client code that talks to the native helper, several local variables have names that don't say what they hold. The ToClient replies in DAGetTree and EXCountPages are called `tot` and `cpr`. In the file callbacks, the newly allocated IO identifier is called `files`. One temp-file response object is called `response2`, which sits next to an unrelated `response`. These names make the file-handle bookkeeping hard to follow and easy to misread. I want clearer local names so the code says what it does. Behaviour and messages sent must stay exactly the same.

Right now DAGetTree and EXCountPages each send a ToNative message and wait for the matching ToClient reply with waitForMessage. They store that reply in `tot` and `cpr`. Those names mean nothing, and they differ between two methods that do the same thing. The create-new-file, open-file and create-new-temp-file callbacks all follow one pattern. They take `m_MaxFileID++`, register `response.getSink()` in `m_fileslist` under that number, and put the number into the protobuf reply as `IoId`. That local is called `files`, which suggests a collection when it is really one identifier. In the temp-file callback, the protobuf object is `response2`. A reader can easily confuse it with the callback's own `response`, and that `response` is the thing being null-checked.

The fix is to rename locals only. The waited-for replies become `client`. The allocated identifier becomes `ioId`, which matches the `IoId` field it fills and the existing comment about a fresh ioId. The temp-file reply object becomes `createNewTempFileResponse`, which matches how the sibling callbacks already name theirs (`createNewFileResponse`, `openFileResponse`). I'm not pulling the shared allocate-and-register steps into a helper. That would be a bigger change, and this one is meant to be purely about names. The DebugPrint in the open-file callback concatenates the identifier, so it needs the new name too. Its text and output stay the same.

Edge cases: reusing the name `client` in two methods is fine because each one is local to its method. In each callback, `ioId` lives inside the `if (response != null)` block, so it shadows nothing. I need to check that `createNewTempFileResponse` doesn't clash with a field or parameter in that method. The method's parameter is `response` and its body declares `toNative`, so there should be no clash. The property assignment `toNative.CreateNewTempFileResponse = createNewTempFileResponse` is unambiguous in C#. Every use of each old name has to be updated, and the compiler will catch any I miss. Nothing else in the project should refer to these locals.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Successive create, open and temp-file callbacks with a non-null response should hand out increasing IoIds, and each id should map to the right sink in `m_fileslist`. A null response should still give UseDefaults true, WasHandled false, or a default IoId, depending on the callback. DAGetTree should still return DaGetTreeResponse, and EXCountPages should still return DwPageCount from the reply.